The web service client has a few small readability problems that make it harder to maintain. The not-modified check in the GET error handling compares a bare integer against a status code that has to be cast. A redundant `as` cast follows a generic `Find<T>()` call that already returns the right type. A throwaway local variable is used only to build the group filter string. I want these cleaned up so the intent reads clearly. Behaviour must stay exactly the same, including how 304 responses are ignored during GET.

Today `NOT_MODIFIED_STATUS_CODE` is a readonly int set to 304. In the GET path, when a `WebException` has `ProtocolError` status, the code casts `response.StatusCode` to int and compares the two. A not-modified reply (the request carried a modified-since header) is therefore not logged as an error or flagged through `isException`. The logic works, but it hides the meaning behind a magic number and a cast. I'll make the field an `HttpStatusCode` holding `HttpStatusCode.NotModified`. Then the comparison is between two values of the same enum type and the cast goes away. `HttpStatusCode.NotModified` is 304, so the outcome is identical.

I'm keeping the field rather than inlining the enum member. The field carries the comment that explains why 304 has to be checked for at all. I should search the file for other uses of the field, because any place that still compares it to an int would now need attention. The only usage I know of is in the GET handler.

In the channel factory setup, `op.Behaviors.Find<DataContractSerializerOperationBehavior>()` already returns that type, so the trailing `as` cast does nothing. The null check stays, which keeps the `MaxItemsInObjectGraph` assignment guarded. In the filtered-groups call, I'll pass `Filter + "*"` directly instead of going through the `Filter1` local. None of this changes behaviour. Existing tests that cover a 304 response being swallowed, and any other protocol error being logged, should still pass unchanged.